From the home library's scheme list, opening a scheme's details and then pressing the details' album button shows the render album over the details. When the album is closed, the scheme's details should come back so the user can carry on from where they were. That does not happen today, and the user is left without the details page. The flow needs to be fixed and covered by a test so it stays working.

UIMgr keeps openUIs and a stack, hideUIs, that HideAllPage pushes onto and ShowTopHide pops. HidePage only deactivates the page's instance. It records nothing, so when the album closes and ShowTopHide runs, nothing says PlanDetailsView was hidden, and the details stay inactive. The fix I'd reach for is to have HidePage push a single-item group onto hideUIs, so ShowTopHide brings the page back the same way it restores a HideAllPage batch. I prefer this over having the album view remember and re-show the details itself, because any caller of HidePage gets the same behaviour. The edge case is ShowPage: if a page is shown directly, a stale group would remain and a later ShowTopHide would act on the wrong thing. So ShowPage should remove the page from every hidden group and drop any group it empties. The comment on hideUIs should mention HidePage too.

The test goes through the real flow. It opens My Assets, picks the catalog tab with id 408, and opens the details of "Lake house". It presses btnAlbum and waits for RenderAlbumView with LoadingView gone, then asserts the details' game object is inactive. It closes the album and asserts PlanDetailsView is open again. Finally it closes the details, switches back to the tab with id 84, and asserts that no exceptions were logged.